In the engine log book vessel setup, changing equipment counts back and forth loses data. If I lower the number of generators, cylinders, turbochargers, air coolers, turbo alternators or shaft generators and then raise it again, the rows that were soft-deleted stay marked deleted, so previously entered answers never come back. The same happens with the turbo alternator count, shaft generator count and generator flow meter fields after they have been turned off and on again. When a count grows past the number of stored rows, the new rows also seem to be built for the wrong positions. Setup should always end up with exactly the requested rows active, each tied to the right equipment.

Each block in this setup view model follows the same pattern. It finds the existing rows for a field, such as numberOfCylindersField, noOfTurboChargerField, noOfAirCoolersField, dieselGeneratorRPMTypeField or shaftGeneratorMakeModelNameField. If the target count is larger than the collection, it creates new EngineLogBookVesselSetupViewModel rows. If the target count is smaller, it walks backwards from the end and sets IsDeleted to true on the surplus rows. Per-generator cylinder, turbocharger and air cooler collections work the same way inside the generator loop.

There are two defects. First, the growth loops run count from 0 up to the target minus the current collection size. That creates the right number of rows, but the loop variable goes into building each new row, so the rows are probably stamped with positions 0, 1, … and not with the positions they actually fill at the end of the collection. Second, nothing ever sets IsDeleted back to false. If the count drops from 4 to 2, rows 2 and 3 are soft-deleted. Raising it back to 4 hits neither branch, because the target equals the collection size, so those rows stay deleted. Any later growth appends new rows past them, leaving the deleted rows in the middle. The single-value fields, noOfTurboAlternatorsField, noOfShaftGeneratorsField, commonGeneratorFlowMeterAvailabilityField and noOfGenFlowMetersField, have the same issue. They are set to IsDeleted = false only when freshly created. When an existing row is reused, its deleted flag is never cleared, so a feature switched off and back on keeps a deleted row.

For the growth loops, I start the index at the current collection count and run it up to the target. The number of iterations is unchanged, but each new row now gets the index it really occupies. For revival, I add one pass after the grow/shrink branches that clears IsDeleted on the first N rows, where N is the target count. One uniform pass handles every case (grow, shrink, unchanged, previously shrunk) without extra branching. An alternative is to un-delete only inside the growth branch, but that branch never runs when the target equals the collection size, which is exactly the revive case. For the single-value fields, I clear IsDeleted right after the find-or-create step and before the SetupAnswer comparison. For the turbo alternator and shaft generator make/model rows, the revival pass runs only when _isTurboAvailable or _isShaftGeneratorAvailable is set. That way, turning the feature off does not revive rows that should remain deleted.

The revival pass indexes the collection up to the target count. That is only valid if the growth loop adds its new rows to the same local collection, so the collection always holds at least that many entries afterwards. I need to confirm this for each block, including the per-generator cylinder, turbocharger and air cooler collections. The comments also say CylinderMappingCollection and TurboChargerMappingCollection are read by index in step with the active rows. Correct indices on new rows should keep those in step, but I should recheck that assumption.

I also need to check whether flipping IsDeleted back to false counts as a change for persistence. The isModified flags are driven by SetupAnswer comparisons, so a revived row whose answer is unchanged might not be saved unless the save path reads IsDeleted directly. That path still needs a look.

Tests should shrink then regrow each count and assert that the same row objects come back with IsDeleted false and their original answers intact. They should grow beyond the stored rows and assert that each new row carries its true position. They should toggle turbo alternator, shaft generator and flow meter availability off and on and assert the count fields are active again. Finally, they should confirm that turning a feature off still leaves its rows deleted.